Copying a pause action through the model-based factory gives back a plain action, and the pause's timeout is lost. Copies made from a pause model should stay pause actions with the same timeout. Separately, an action's DisplayAction should be one stable object that stays in step with later edits.

The factory createFromModel checks the action type and builds a typed copy for load-file actions and the other cases above it. When nothing matches, it falls through to new EsyTouchAction(model). Pause actions are not among the handled cases, so a pause model comes back as a base action without its Timeout. This matters more now that the edit dialog works on a copy made with makeNewFromModel, which probably goes through this same path. I am adding a branch for esyTouchPauseAction that uses the EsyTouchPauseAction copy constructor. This follows the load-file branch rather than a generic clone, so it stays consistent with the rest of the factory.

ToDisplayAction currently returns a fresh DisplayAction on every call while the field is null, and it never stores it. The setters therefore have nothing to keep in step, so I am caching the object on the first call. A test should check that createFromModel on a read pause action keeps a Timeout of 1500 ms. It would also be worth checking that two calls to ToDisplayAction return the same instance.